The phone tests check screens by looking for internal string identifiers such as ContactsScreen_Header, MainScreen_Contacts, CalendarScreen_Sunday or Hints_Warning_Body in the screen description. That means the phone is putting those identifiers on screen, so a player sees key names where headers, buttons and dialog text should be. The phone's contacts, main screen, calendar, new-message screen, browser results, hints screen and external-link warning should show the real readable text, and the tests should check that text, so that a leaked key fails a test instead of passing it.

Today these phone tests open a screen and assert that the text from EngineHost's screen description contains a key name. HomeBackExitAndClickOutsideRunPhoneExit looks for ContactsScreen_Header and then MainScreen_Contacts. The calendar test checks CalendarScreen_Sunday is absent while locked and present once Phone_Calendar_Unlocked is set. The hint test even looks for HintsScreen_Send followed by a closing quote, which shows the key is drawn as a whole quoted label. Message bodies like "Look up your new teacher!" and "Look around for a key." already come through as real sentences. So the hints flow works, but the labels on the phone chrome are probably handed to the GUI without being looked up, and the tests were written against that output.

The fix in the rendering code lives elsewhere and still needs a careful look to be sure every label goes through the lookup. Here I want the tests to describe what a player reads. I'll assert on the quoted label text: "\"Mom\"" for the contacts list, "\"Message Dad\"" for the main screen, "\"Sun\"" for the calendar, "\"New Message\"", "\"No results found.\"", "\"Sending...\"", and the full sentences of the hints warning and the external-website warning. Including the surrounding quotes matters. It makes each check match a whole label, not a fragment. "\"Sun\"" won't be satisfied by some longer word that merely contains Sun. The final hint check, DoesNotContain "\"Send\"", stays distinct from "\"Sending...\"", just as the old trailing-quote trick separated HintsScreen_Send from HintsScreen_Sending.

I could keep the key-based asserts and add a separate check that no key-shaped text appears. That would still tie the tests to identifier names and wouldn't prove the right text is shown. Checking the displayed strings covers both at once. If a key leaks again, the readable label is missing and the assert fails.

There are edge cases to watch. The calendar lock test depends on "\"Sun\"" not appearing anywhere on the locked screen, including the phone home screen behind it. That's probably true, but I should confirm it when the lookup is in place. The Back and Home clicks both return to the main screen, so "\"Message Dad\"" must be a label that screen always shows. The warning sentences must match the English string table exactly, apostrophe included in "Dad's messages give hints. Show them?". Subroutine-name asserts such as Phone_Calendar_Locked, Phone_Call_Mom and Phone_TSL_Cancel are script names, not display text, so they stay as they are.

The tests should pin down three things for each phone screen: the label a player reads appears after navigation, locked content stays hidden until its flag is set, and the send button disappears once both hints have been sent after the waits.